When the sync code receives a section or folder event it does not support, it logs "full sync will be performed" but never requests a full sync, so local state can silently drift. Also, if renaming an account directory fails after the folder has already been moved, the stored names still point at the old folder, which no longer exists. Both cases should leave the client consistent.

Today the else branch for unknown section event types logs an error claiming a full sync will happen. It then returns without setting result.FullSyncRequired. The default case for unsupported folder events in the other handler does the same. The fix is to set FullSyncRequired = true in both places so the behaviour matches the message. I am not adding a separate recovery path, because a full sync is already the fallback the message promises.

In the account rename catch block, the code only calls RemoveRenameIgnoreFilterAndUpdateDirCache and keeps the old names. That holds only if the move never happened. If the exception came after Directory.Move, for example while persisting names, oldFullPath is gone and newFullPath exists. I detect that case and move the folder back, first registering an ignore filter via AddRenameIgnoreFilterAndUpdateDirCache for newFullPath→oldFullPath. The original move's filter stays, since that move's own watcher event still needs to be consumed. Otherwise I remove the filter as before. The move back can itself throw inside the catch, and that case still needs a look. Tests should check that unknown section and folder events set FullSyncRequired, and that a rename failing after the move restores the old directory.